Screen shake triggered by skill effects does not work reliably: the game manager looks up the background's shake component under a name and type that no longer match the shake component used elsewhere. Background shakes from effect events should work again, consistent with the other shake callers.

When a background prefab loads, Manager instantiates it and fills shaker with bg.GetComponent("Shake") cast to Shake. EffectInfo later calls Singleton<Manager>.Instance.shaker.Shake(...) for the SHAKE and START_SHAKE events, passing a named argument dec. The other callers (AvatarUtils, StoryManager, EnemyAnimTween, HudManager) are being moved onto the single shake component class kh. That name is unclear, but it is what the rest of the code now uses. Manager's field and lookup still point at Shake, so the types disagree. If the prefab only carries kh, the string lookup probably returns null and the effect call fails.

I will retype shaker as kh and look it up as "kh". The lookup string and the cast must both match the class name exactly. Otherwise GetComponent quietly returns null, or the cast fails. Whether the background prefabs actually carry kh still needs a look. A test should check that after a background loads, shaker is non-null and a SHAKE event moves the background.